Two scoring problems. After a hit, the distance readout holds for a moment but then drops back to "0m" while the hit result is still on screen, because the ball's distance is cleared too early. Separately, tutorial pitches are counted in the pitcher's pitch totals, so real play starts with inflated counts. The distance should persist after a hit, and only real pitches should count.

BallScript's reset routine, which returns the ball to STATE_IDLE, zeroes its velocity and clears isMagnetic, also sets ballDistance to 0. That reset probably runs soon after the hit, while the game is still in STATE_HITTED, so the "distanceNumber" label goes back to "0m" while the player is still looking at it. I'll stop zeroing ballDistance there. The hit path already sets a new distance, but whether every new pitch really overwrites or clears it properly still needs a look. The throw code increments pitchCount and totalPitchCnt on every release. I'll guard both with !gameMgr.isTutorial instead of subtracting the tutorial throws afterwards, because then nothing needs undoing and both counters stay in step.

In the hit test, I'll wait about a second after STATE_HITTED and check that ballDistance is still positive and that the label still shows it. In the batter-entrance test, after the tap I'll record each pitchingState until the pitcher is holding, and assert that STATE_PITCHING was among them. After one real pitch, both pitchCount and totalPitchCnt should equal 1, alongside the existing strike and score checks, which shows no tutorial throws leaked into the totals.